The type for a cell reference returned by formula evaluation is called ConversionType, which tells a reader nothing about what it holds. It should be called TCellRef everywhere it is used. Results must stay the same: single references and two-corner ranges resolve correctly, and anything else gives -1 for every output.

This method evaluates a formula through PixDock.OpenAsync and then type-tests the result. It first checks for a single FlexCel.Core.ConversionType and converts its 1-based reference values to 0-based outputs. It then checks for an array of exactly two of them. Anything else, including a null or an array of a different length, returns -1 for every output. Because the type is being renamed to FlexCel.Core.TCellRef in Core, both the single cast and the array cast here have to follow. If they don't, the file won't compile. Worse, if the old name lingered as another type, the `as` casts would quietly return null and every result would become -1.

This is a rename only, so the branching, the length-two check and the 1-based to 0-based conversion stay as they are. The other readers of the evaluation result need the same edit: the format lookups and the TCellAddressRange builders, along with GetMock and the first-cell helper, which build the type directly. I still need to search for any leftover uses. A test should cover three cases. A single-cell formula gives 0-based coordinates. A two-corner area is recognised. A three-element array, or a non-reference value, gives -1 everywhere.